The fuel distribution report service no longer matches the current fuel data model. This piece still reads trip-level products, fuel purchases, adjustment liters and cost fields that no longer exist. Its product, customer, supplier, loading, station-balance and profitability reports also clash with the newer implementations of the same reports elsewhere in the service. The tanker report runs a database query per trip and blocks on an async stock call. It should instead list each tanker with its code, registration, status, capacity, trip count, loaded and sold liters, average load as a share of capacity, and fuel on hand.

This part of the partial FuelDistributionReportService was written against an older shape of the fuel model. It assumes a trip carries one ProductId, that fuel purchases hang off trips, and that an approved adjustment has its own Liters and Cost. The related pieces now read trip loads, which carry a ProductId and PurchaseRate, and adjustments that carry their own ProductId and QuantityLiters. Those pieces also define GetProductSummaryAsync, GetCustomerSummaryAsync and GetSupplierSummaryAsync under exactly those names. So this file both references members that are gone and declares members that collide with the other pieces.

The file already has a pattern for this. Older variants of the driver and reconciliation reports sit inside #if LEGACY_DUPLICATE blocks, each with a note saying which piece is the live one. I'll put every method that reads the old model behind the same symbol, each with a comment explaining why. That covers the overview counts, the first-cost-per-key helper, per-trip profitability, the product summary, the loading report, the customer and supplier summaries, and the station balances. Deleting them outright is the other option, but fencing keeps the file consistent with how the rest of it already parks superseded code, and the logic stays readable if anyone needs to port it.

The adjustments helper, PostedQuantityAdjustmentsAsync, stays live because the tanker report and probably other pieces call it. I'll point it at the new columns: the adjustment's own ProductId, and QuantityLiters exposed as Liters. Adjustments no longer store a cost, so I'll derive Cost from the trip's loads. The rule is QuantityLiters times the PurchaseRate of the first load of the same product on that trip, as a nullable decimal. When no load matches, the cost comes out null, and the existing comment there says a null cost turns into 0 before any sums. The trip navigation needs a null-forgiving access so the projection compiles under nullable analysis.

GetTankerReportAsync is the one method I'm actually rewriting. It currently runs a synchronous FuelPurchases query per trip for the average cost and a FuelDeliveries query per trip for drafted fuel in transit. It also calls _stock.GetTankerStockAsync(...).Result inside the Select, which blocks an async call and ignores the caller's token. All of that goes. Instead I'll load the involved tankers once, keyed by id, and build each line from the tanker's Code, RegistrationNo, Status, and CapacityLiters. Each line also carries the trip count, loaded and sold liters, and onHand, which is still loaded minus sold minus shortage plus excess. The average load percent is loaded divided by the trip count, divided by capacity, times 100, rounded to two places. It falls back to 0 when capacity or the trip count isn't positive. Ordering changes from TankerName to the DTO's Name. FuelTankerReportLineDto itself has to change to match this positional constructor, and callers and UI bindings of the old reconciliation fields need a look.

Some edge cases need care. The dictionary lookup by tanker id throws if a trip points at a tanker that no longer exists, so it's worth checking whether tankers can be hard-deleted. Because I take loaded from loadedByTrip but the trip count from the group, a trip with no loads still lowers the average.

Tests should pin down a few things. One tanker with two trips loading 6,000 and 4,000 liters against a 10,000-liter capacity should report 50.00 percent. Zero capacity should give 0. On-hand should reflect approved shortage and excess only. Rows should come back sorted by name. Adjustment cost should use the first matching load's purchase rate for the same product, and 0 when the trip has no load of that product. A compile-level check that the service builds without the LEGACY_DUPLICATE symbol also matters, since the duplicate members are the core problem.